Importing a workbook whose sheets match none of the known file kinds is not covered by any test. Such a file should be refused with the file-data-read-failure error, so that callers can show a clear "cannot read this file" message rather than something confusing. I want that behaviour pinned down before changing the upgrade path further, including when it runs under Mono.

The existing tests check reading and upgrading of workbooks that match a known layout, such as the radio file with its "音量" parameter and "信道" table. Nothing checks what FileDataUpgradeManager.Instance.GetBusinessData does with a workbook that none of the FileInformationReadConfig items recognise. My understanding is that the kind detection finds no match and the manager then throws an ErrorCodeException carrying ImportOutportErrorType.FileDataReadFail. I still need to confirm that this is the code it uses, and that the exception is not a null-reference or some other failure coming out of the read service.

I will add a single test. It builds a workbook in a temp directory with the existing TempDir and AddRows helpers, gives it one sheet named "Sheet1" with nonsense rows, writes it to disk, and calls GetBusinessData with a TemplateBase of type "Radio". The test asserts that the thrown exception is ErrorCodeException and that its ErrorCode equals (int)FileDataReadFail. Testing the error code, and not just the exception type, is what ties the test to the user-facing meaning. The test file needs using directives for WELRITO.ErrorService and WELRITO.FileDataUpgradeManage.